The field-dispatch methods in the GalaxyUtilitiesDataContract message classes wrap their switch expression in a redundant second pair of parentheses, as in switch((fieldId % 10)). This is noise that editors and analyzers flag, and it differs from ordinary C# style, which makes these hand-maintained classes harder to read and review. I want every such switch across the contract classes cleaned up so it reads as a plain switch on fieldId % 10. Dispatch behaviour must stay exactly as it is: same cases, same lookups, same results for unknown or negative ids.

Each message class in this namespace routes field access through getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and some classes also through getElementInstance. Every one of these methods starts by switching on the last decimal digit of the id. Inside each case, either an if on the exact id or a nested switch on fieldId picks the field. In this file the first class groups 340160 under case 0. The second class uses only remainders 3, 4, 7 and 9, with 3377363 under case 3. The outer switch is always written with doubled parentheses. The inner parentheses do nothing: the switch statement already needs one pair, and fieldId % 10 is a single expression with nothing to group.

The cause is purely stylistic. The extra parentheses are the same pattern that redundant-parentheses analyzers report, and they make the header look as if some precedence concern applies when none does. The fix is to drop the inner pair and leave the expression fieldId % 10 alone. I am deliberately keeping the last-digit bucketing rather than flattening it to a direct switch on fieldId. The comments in these classes document that grouping as the rule new ids must follow, and changing the dispatch shape would mean touching every case body in several files, which is well beyond the intent here. I am also not touching the doubled parentheses in the inner conditions such as if ((fieldId == 340160)). Those are a separate cleanup, and keeping this pass to switch headers makes it easy to review.

On edge cases, removing grouping parentheses around a single binary expression cannot change evaluation. A negative id still yields a negative remainder in C#, so it still falls to default or out of the switch, and getFieldValue still returns false for it. The empty switch in one request's getElementInstance, and the default-only switches elsewhere, still compile and still return null. Spacing differs between files, with some using switch( and others switch (. I am keeping each file's existing spacing and only removing the inner pair, so that no unrelated whitespace churn creeps in.

The same pattern appears in the other contract classes in this namespace. Their getElementInstance methods and the four field methods need the identical edit, otherwise the style stays inconsistent. I should search the whole project for switch((fieldId % 10)) and switch ((fieldId % 10)) so that none are missed. I should also check whether any generator template emits this form, because regenerated classes would bring the pattern back.

Behaviour should not move, so the useful test is a round-trip check per class. For each known id, setFieldValue followed by getFieldValue should return the value. getFieldDef should return an Fdef whose uint id equals the constant. An id with an unused last digit, and a negative id, should make getFieldValue return false and getFieldDef return null. If these checks already exist, a clean build and passing run is enough to confirm the change.